The view model doesn't compile because of its using directives. One names BrokerageService, which is a class, as though it were a namespace. Another, Briralix.DriverMobile.Common.Filters, probably doesn't resolve. The using section needs fixing so the project builds again.

Right now the file has the line `using Briralix.DriverMobile.Services.Implementation.BrokerageService;`. C# allows a plain using directive only for a namespace. Since BrokerageService is a type, the compiler rejects that line. The line `using Briralix.DriverMobile.Common.Filters;` probably refers to a namespace that no longer exists, and I'll confirm that when I build. The same BrokerageService line shows up in other view models, and GPSTrackingService has the same problem elsewhere, so I'll fix them all the same way.

I'll change the BrokerageService import to `using static`. That keeps any unqualified references to its nested types or static members working, so I don't have to rewrite call sites. The other option is to import only `Services.Implementation` and qualify each use as `BrokerageService.X`, which touches more code. One risk with `using static` is that an identically named member of the view model would silently hide a static member, with no ambiguity error, so I'll look out for calls that bind to the wrong member. I'll remove the Filters import after checking that nothing in the file uses it. The real test is a clean build, with no unresolved names left in this file.